The two customer turnover methods in this service work correctly, but their local variable names mislead readers. A variable named `reader` actually holds the continuation task, while the real data reader inside it is called `reader2`. In the single-customer method the command is called `command2` even though there is no first command. Anyone maintaining or reviewing this code must keep re-checking which object is which. I want the names to say what each object is, consistently across both methods, with no change in behaviour or in the statistics returned.

Both methods follow the same pattern. Each builds a query against a turnover stored procedure, creates a command on the connection, and calls `ExecuteReaderAsync` followed by `ContinueWith`. The result of that chain is stored in a local called `reader`, but it is a `Task`. Inside the continuation, `task.Result` is the actual data reader, and it is stored in `reader2`. That is the object the code calls `Read()` on, indexes by `MONTH` plus the month number, `TURNOVERTOTAL`, `BALANCE` and `CUSTID`, and then closes and disposes. The outer `reader` is only passed to `Task.WaitAll` so the method blocks until the loop finishes.

The naming is inverted. The thing called a reader is a task, and the real reader has a numeric suffix. The first method also uses `command2`, while the second method uses `command` for the same role. A reader skimming `Task.WaitAll(reader)` could easily think a data reader is being waited on.

The fix is a pure rename, applied the same way in both methods. The continuation task becomes `readTask`, the data reader inside the lambda becomes `reader`, and `command2` becomes `command`. Order matters on older language versions. Before C# 8, a lambda local could not reuse the name of a local in the enclosing method, so the inner `reader2` could not become `reader` while the outer task still used that name. On those versions the outer variable has to be renamed first. Every use then has to be updated: `Read()`, each indexer access, `Close()`, `Dispose()`, `WaitAll` and `command.Dispose()`.

I am deliberately leaving the structure alone. The code invites bigger changes, such as awaiting properly instead of `ContinueWith` plus `WaitAll`, adding `using` blocks, or binding the id as a parameter. Each of those changes timing, disposal or the method signatures, and callers would need a look. That is a separate piece of work with its own review, and mixing it in would hide this rename. The same goes for how the `try`/`catch` treats a row that fails conversion: its comment says months already added from that row remain, and this rename does not touch that logic.

Nothing outside these two methods should need changing. The names are all locals, and no other file is involved. The comments still read correctly after the rename. In particular, the one above `Task.WaitAll` describes waiting for the reader callback, which now matches the name `readTask` even better. I do need to check that no stray `reader2` or `command2` is left in either method, or the file will not compile.

Since behaviour should be identical, a test should pin down the current output. For a known customer, the single-customer method should return the same monthly `Year`, `Month` and `Revenue` entries, `TotalRevenue` and `CurrentBalance` as before. The list method should return the same `CustomerId`, totals and balances per row. Those values are probably easiest to check against a fixed dataset, run before and after the rename.